Clothing items such as a hat cannot be put on yet: the "clothing" item category is never loaded, so there are no clothing models. I want a clothing item dragged onto its matching equipment slot to be worn and leave the inventory. Dropping it on the wrong slot should do nothing.

The models manager builds its Items table category by category, for example construction_custom and seeds. It never reads the "clothing" section of the item data, so there is no model for a hat. Any drag onto an equipment slot probably has nothing to check against. I'll add a clothing dictionary filled through ItemClothing.GetModel for each entry, the same way the other categories are loaded. A single generic loader might be tidier, but that would touch every category for no gain here. The slot-matching logic itself may still need a look, to confirm HeadSlot accepts a hat and BodySlot rejects it.

The test should start a new game, give one hat and open the inventory. Dragging slot 1 onto BodySlot must leave "hat 1" in the slot. Dragging it onto HeadSlot must empty the slot and put the hat in HatSlot. This pins down both the refusal and the successful equip from the same starting state.